The profile update call accepts an avatar argument, but the avatar never reaches the server. A user who picks a new avatar and saves sees it ignored. The chosen avatar should be sent with the other profile fields and come back in the updated user.

Today APIConnector.Post_UpdateUserInfo takes an avatar parameter. It copies fullname, mobile, dob, gender and the shipping fields into POST_UpdateUserInfo.Request, but the request type has no avatar field, so the value is dropped without any sign. The fix is to add an avatar string to the Request class and assign it in the connector beside fullname. I prefer that to a separate avatar-upload call because the signature already carries the value and the server response already exposes user.avatar. What the server does with an empty string is still worth a look. The other calls pass "" for avatar, and I expect the server to treat that as "no change" rather than clearing the avatar.

The existing test in ApiTests passes "" for avatar, so it cannot catch the gap. I'll pass a real filename such as "avatar_7.png" and assert that info.data.user.avatar echoes it back, alongside the existing fullname and shipping street checks. The 4009 refusal case for invalid input stays as it is.